The Siteminder login helper fails against real sites in several ways. When it posts the login form, the hidden fields and the login fields run together with no separator, so the server misreads one field and may reject the login. When a redirect's Location header holds a relative URL, the helper builds a wrong absolute address if the original URL has a path or query. Responses read while following redirects stay open, which can hold connections. A hidden input whose name is not followed by a space makes parsing throw. All four should work.

The login POST writes `strParams + strLoginParams` as the body and sets `ContentLength` to the sum of their lengths. Both strings are form-encoded pairs. Unless the first one happens to end with "&", the last hidden field and the first login field merge into a single value. I'll put a literal "&" between them in the body. `ContentLength` has to grow by one so the declared length still matches what `sr.Write` sends. The comment above it should describe the separator. If `strParams` is ever empty, the body begins with "&". Form parsers normally ignore that, but I should check how `strParams` is built.

When following redirects, a Location value that doesn't start with "http" is currently joined to `pstrUrl` by trimming slashes and inserting one. That only works when `pstrUrl` is a bare host. With a path, a root-relative "/x" gets appended under the old path, and a document-relative "x" or "../x" ignores the directory rules. Letting `Uri` resolve the value against `new Uri(pstrUrl)` follows the standard rules and costs less than writing my own resolution. This assumes `pstrUrl` is absolute, otherwise the `Uri` constructor throws. That seems a safe assumption here, but the callers still need a look. After reading the headers and logging, I'll close `webResponse`. Leaving it open can tie up pooled connections to the host, which could make later requests in the same flow wait.

In the hidden-field parser, `strSpace` is the index of the next space after "name=". A tag like `<input type="hidden" value="v" name="n">` has no space after the name, so `strSpace` is -1 and the name Substring throws. When no space is found, I'll fall back to `strTag.Length - 1`, which is probably the closing ">", so the name stops just before it. The comment should describe this behaviour instead of warning about the throw. A self-closing `name="n"/>` would probably keep a trailing "/" in the name, so I need to check how the name is trimmed and unquoted afterwards.

Tests should check four things. The posted body must be exactly the params, "&", then the login params, and its declared length must match. A relative Location against a URL with a path, for example both "/a" and "a", must resolve correctly. A tag whose name attribute comes last must parse without throwing and give the right name. After the redirect loop, no response should be left open.